Role checks across the forms library and data access compare Rollen_ID against bare numbers such as 2, 3 and 4. These numbers are hard to read and easy to mistype. The checks should use named role values so intent is clear and can be maintained consistently.

In Benutzer_Recept, a collection-role row counts when it belongs to klientcontext.Benutzer_ID and its Rollen_ID is 2 or 3. The same pair of literals is repeated in many forms. Client checks also use 4, with a comment calling it read-only. Nothing in the code says what the numbers mean except scattered comments, like "admin or editor?" and "Ausbilder". One wrong digit silently changes who gets write access.

I want named values in TELROBEX.ALLEVIO.DB_Access.TelrobexConstants: BESITZER_ROLLE for 2, MITWIRKEN_ROLLE for 3, and LESEN_ROLLE for 4. Every comparison should use them instead of the literals. The values must stay exactly the same, so behaviour does not change. I keep the existing boolean structure, including the unparenthesised && / || mix, which already groups as intended. The fully qualified name avoids adding a using directive. A test should check that users with role 2 or 3 get true, and users with other roles or other user IDs get false.